The customization steps are declared to take a BusinessObjectBase, but each one quietly assumes it is a BusinessItem and force-casts it before reading properties, the portal, the GUID or the ID. Any other kind of business object breaks the step with a cast failure instead of being handled. The steps should work against the base type they advertise, with behaviour otherwise unchanged, so callers can rely on the interface contract.

In the class-changing step, Apply writes the lower-cased full name of customType (invariant culture) into the "BrowserClass" property. CanApply compares the stored class, with an empty value treated as BusinessItem, against originalType.FullName, ignoring case. IsApplied first checks that the stored class matches customType. It then creates a fresh item through Portal.CreateItem(GUID, true) and requires an exact type match. Any failure is logged through Portal.Trace.Log and reported as not applied. Every one of these accesses goes through a hard cast to BusinessItem. A non-BusinessItem argument therefore throws from Apply and CanApply. In IsApplied the opening check casts as well, so it would throw before the try block is even reached.

The same cast repeats across the sibling steps: cache format, cached properties, security group, full-text query, and the min/max/required property steps. So I'm removing it everywhere rather than adding type checks in one place. A guard like "is BusinessItem" would only turn a crash into a silent refusal. Dropping the casts relies on BusinessObjectBase exposing Properties, Portal, GUID and ID itself. I still need to confirm those members exist there with the same meaning, or add them as part of this work. The item returned by CreateItem stays typed as BusinessItem, which is fine.

None of the logic should move. Tests should pin down that the empty-class-means-BusinessItem rule holds, that a subclass of customType does not count as applied, and that a creation failure returns false. If a non-BusinessItem test object can be built, it should pass through all three methods without a cast exception.